Smart Recover gets deleted exFAT files wrong. When Windows deletes a file on an exFAT card, it clears the file's bits in the allocation bitmap but often leaves the FAT chain as it was. Our recovery reads any chain that is still present as meaning "overwritten", so these perfectly recoverable files are never saved. At the same time, contiguous files whose clusters have been taken by a newer file are saved as if intact, and they come out holding the other file's data. Deleted exFAT files should be judged by whether their clusters are actually in use again, and the tests should cover both cases.

Today the exFAT path in FsRecoverer decides whether a deleted file's data is still there by reading its FAT chain. It checks each cluster, and if any FAT entry is nonzero it counts the file as overwritten and skips it. Files flagged NoFatChain (contiguous) skip the check entirely, because they have no FAT entries to consult. The 0x81 Allocation Bitmap entry in the root is currently skipped along with every other type that isn't 0x85 or 0x05.

Both halves of that logic are wrong for exFAT. Deletion clears the in-use bit on the directory entry and the file's bits in the Allocation Bitmap, but it need not zero the FAT chain. A file deleted that way keeps nonzero FAT entries, so the current code reports it as overwritten even though nothing has reused its clusters. The opposite also happens. A contiguous file whose clusters a later file took gets saved without any check, and the output holds someone else's bytes. The bitmap is the only authoritative record of which clusters are in use.

So I'll read the bitmap. While walking the root directory at depth 0, the first 0x81 entry gives its first cluster at offset 20 and its length at offset 24. I'll load it with ReadBig, capped at 512 MB like the other big reads, and store it in a new Bitmap field on ExCtx. The reuse test for a deleted file then becomes: if any cluster in its chain has bit (cl − 2) set in the bitmap, count it as Overwritten. Otherwise recover it. This covers chained and NoFatChain files the same way. I'm choosing this over keeping the FAT check and adding the bitmap check on top, because a leftover FAT chain is normal after deletion and would keep producing false "overwritten" results. Edge cases: clusters past the bitmap's length count as free, matching how the old code treated entries past the FAT. If no bitmap entry turns up, the check is skipped and the file is recovered rather than refused. The test relies on the bitmap entry appearing in the root before the file entries, which is where mkfs.exfat puts it. Directories that are themselves deleted are walked at depth greater than 0, so the bitmap should already be loaded by the time their files are checked.

The test helper Smart hard-codes "Overwritten (data gone): 1". The exFAT scenario is going to have two overwritten files, so Smart needs an explicit overwritten count. The FAT32 and NTFS calls pass 1 and otherwise stay as they are.

For the exFAT test I'll add two deleted entries. "kept chain.bin" sits at cluster 16 with a chain 16→17 left in the FAT and its noise data written there. It must come back under deleted/. Those clusters should not be set in the bitmap; mkfs.exfat probably leaves them clear, and it's worth confirming that ExEntry's in-use flag is what marks the bitmap and nothing else does. "old clip.bin" is contiguous at cluster 11, where the existing photo now lives. Since the photo's clusters are set in the bitmap, it must be counted as overwritten. Together with lost.bin, that gives an expected overwritten count of 2 and four saved files.

That should fix the behaviour in place: a deleted file with a leftover FAT chain is saved with matching contents, and a contiguous file sitting on reused clusters is refused rather than written with the wrong data.